The diary data-access class has small methods that store a stored-procedure result in a local variable only to return it on the next line. This adds noise to otherwise trivial code. I want these methods to read plainly with no change in behaviour, matching the cleanup in the sibling data-access classes.

In this class, GetList builds an empty parameter array, calls DbHelperSQL.RunProcedure with "UP_MR_Diary_GetList" and "ds", puts the DataSet in ds and returns it. The reader method binds empID and diaryID, calls the two-argument RunProcedure for "UP_MR_Diary_GetReaderByEmpIDAndDiaryID", puts the SqlDataReader in dr and returns it. Neither local is used for anything else, so each one is only an extra name. The Sex_B, Educat_B and Employee classes get the same treatment, and EduLog's vague num becomes rowsAffected. For consistency, this class should follow that pattern.

The fix is to return the RunProcedure result directly. The procedure names, parameter setup and overloads called stay exactly as they are. Ownership of the reader is unchanged: the caller still receives an open SqlDataReader and must close it. No other code needs to change. Because this is a pure refactor, the existing behaviour is the thing to check. That means confirming the same DataSet and reader come back for given empID and diaryID values, and the project still builds.